This page no longer builds against the current shared interfaces. The module enum now uses different member names, and the recent-project lookup returns a single project id instead of a list of project records. The page's Dropbox, Box, Azure and Salesforce buttons and its backup button should compile again and pass the correct module. The backup GUI should open with the most recent project already selected.

Right now each button handler calls AddJob with EModules.DROPBOX, BOX, AZUREBLOB or SALESFORCE. Other pages now use EModules.Salesforce, Azure and AWS, so the upper-case members are probably gone, and these four calls need Dropbox, Box, Azure and Salesforce. I could add the old names back as aliases on the enum. I won't, because every other page is moving to the new names and aliases would leave two spellings for one module. The backup path stores projectInfo.GetRecentProject() in a List<CProjectInfoForBackup>. Elsewhere the same call is assigned to a string and handed straight to CCloudGUI as the project id, so I'll make the local a string. I'll also update the comment to say the GUI preselects that project rather than offering a list. I'll keep the variable name to leave the change small, though the name is now a little misleading.

One edge case: another page guards GetRecentProject() with ?? "", which suggests it can return null when there is no recent project. Here the value goes to CCloudGUI unchanged, so I still need to check how CCloudGUI handles a null id. A test should check that each button passes its matching module to AddJob. It should also check that the backup GUI receives the recent project id, including when there is no recent project.